The program's startup code in `Main` and the splash helpers is hard to read because its working variables have cryptic names. The splash thread is `t`, the splash lock is `spllock`, the continue-startup flag is `goon`, and the Outlook-retry loop uses `f` and `o`. Someone reading the Outlook detection or the splash shutdown has to work out what each one means. I want these names to say what they hold, so the startup and shutdown flow can be followed at a glance. Startup behaviour must not change at all.

`startSplash` and `closeSplash` coordinate through a private static lock named `spllock` and a `splashclosed` flag. `startSplash` returns early if the splash was already closed. `closeSplash` sets the flag under the lock, invokes `KillMe` on the splash thread, and disposes the form under the lock again. In `Main`, a local `t` holds the splash thread and `goon` records whether the user chose to continue when the lock file is already held. Inside the Outlook retry loop, `o` holds the `OController` instance and `f` marks "Outlook is missing". The loop breaks when either is set. After the first attempt, and in both the catch block and the shutdown path, the code checks `t` to decide whether to call `closeSplash`.

None of this is broken. The trouble is that the names carry no meaning. `f` is the clearest case: the reader has to follow two catch blocks to learn that it means Outlook is not installed. `spllock` also hides something. `Main` takes that same lock around the "Outlook start" log call, and the name gives no hint that this ties the log call to the splash window. The same name also appears in the kill-window helper class, where it guards a different window. Seeing it in both places suggests a shared lock that does not exist.

I am only renaming: `splashLock`, `splashThread`, `goOn`, `outlookMissing` and `outlook`. I considered restructuring while I'm here. For example, the `splashThread = null` after each `closeSplash()` call could move into a helper, or the retry loop could be simplified. I'm not doing that. Any change in the order of the lock, the flag and `Invoke` could bring back the race the splash comments describe, where the splash thread creates its form after `closeSplash` has run. A pure rename keeps every lock scope, condition and break exactly as it is. I'm leaving `splashclosed` and `flock` alone, since their meaning is already readable. The exception variables `e` stay as they are too.

The rename has to be complete inside each scope. The lock field is used in `startSplash`, in `closeSplash` (twice), and around the log call in `Main`. If any of those kept a different object, the lock would silently stop being shared. Because a leftover old name would simply fail to compile, the compiler catches a missed spot. `splashThread` appears in the creation, the after-attempt close, the catch-block close and the finally-block close, and every one must change together. `outlookMissing` is set in both the `FileNotFoundException` branch and the "80040154" COM branch, and then read in the message-box check and the break condition.

Beyond this file, I'm giving the same treatment to nearby utilities with similarly opaque names. The adb runner's `inPath` and `fpr` become `adbPath` and `process`, along with its event-handler names. The kill-window helper's `kt` and its own `spllock` become `killThread` and `windowLock`. The USB watcher's `t`, `q`, `s`, `l` and `ss` get descriptive names as well. All of these are private fields or locals, so nothing outside their classes should be affected. Renaming the adb event handlers still needs a check that nothing else refers to them by name.

Since nothing functional changes, a test should show that the existing behaviour is unchanged. Startup should work with `showsplash` on and off. The second-instance prompt should end startup when the user answers No. The Outlook-missing path should close the splash before the error dialog appears. On exit, the splash should close under the "Closing splash" phase. A clean build is the main guard against a missed reference.